The quest confirmation screen script has collected dead weight. It has locals that are assigned and never read, such as the row id in the data-loading loop and a second percentage value in the return-time calculation. The hero-preview setup in PartyIn also does throwaway work, and its prefab variable is misleadingly named as if it were a scroll. The wanted outcome is the same behaviour with less noise and fewer compiler warnings, so the file is easier to read and maintain.

The loop over dataTable.Rows casts row["id"] into a local that nothing uses. In the return-time block, per2 is computed from TotalSch + 100, but only per feeds into Second. In PartyIn, the prefab's RectTransform is called PrefabScroll, although it comes from the AnimHero prefab. That method also fetches an Image into img2 and computes imgno from num without using either. It then calls spriteAnima.clips.Clear() right before assigning a new List<Sprite>, so the clear only empties a list that is about to be replaced.

I'm deleting the unused locals and the redundant Clear, and renaming PrefabScroll to prefabRect. That matches the name QuestComplete already uses for the same pattern, and I'm removing the matching Clear there too. I could keep Clear and drop the reassignment instead, but that would reuse whatever list the prefab asset holds, which is a behaviour change. Replacing the list is what actually happens today, so that stays. The removed expressions are casts and reads with no side effects. One caveat: if a row's id were not an int, the cast throws today and will no longer throw after the removal. That is worth a quick check, though it probably never happens. The rename has to reach the Instantiate call. A test should confirm that the party frame still gets one animated hero per slot, named by num, and that the return seconds are unchanged for each TotalSch bracket.